The debug console's "friend gives NAME" and "friend asks NAME" commands parse their input separately from every other command. They should read the name from the same parsed arguments the dispatcher already uses, so all commands handle input the same way.

Right now the "friend" case splits the raw `line` a second time, on spaces, into at most three parts with empty entries removed. It then checks the length of that second array and passes `friend[2]` to `QueueFriendRequest`. The `what` check, though, comes from the shared `words` array. That means two different tokenisations of the same input decide one command. If they ever disagree, for example through other whitespace characters or a different split in `words`, the usage check and the queued name can drift apart. I'll drop the local split and use `words` for both the length check and the name. That keeps `friend` consistent with the `ad` and notification cases.

One edge case needs a look: how `words` is built. The old three-part split kept everything after the verb as the name, spaces included. Unless `words` is split with the same limit, a multi-word name may now be cut to its first word. A test should pin down that "friend gives Bob" queues `LifeSent` for "Bob". It should also confirm that "friend asks Bob" queues `LifeAsked`, and that a missing name or an unknown verb returns the usage text.